When a rewarded video reports a non-OK status (an error), the game does not handle its end the way it handles a normal or cancelled close. The player should stay on the reward view and the view count should not rise. Failed rewarded videos should count as not completed.

Right now OnAdFinished starts with error set to UserCancel and only enters the AdFormat switch when result.Status is OK. For REWARDED_VIDEO, the case sets error to None when the message is "CLOSE_FINISHED". So an ERROR status skips the rewarded-video case completely. Whatever that branch does after deciding the error, probably reporting the end back to AdsManager, never runs. The reborn flow is then left without a proper end-of-video signal.

I'll let REWARDED_VIDEO into the switch whatever its status. I'll also tighten the success check so it needs both Status OK and "CLOSE_FINISHED"; an errored video then keeps UserCancel. Other formats still need OK, so their behaviour stays the same. I'm not adding a separate error path, because the existing case already knows how to report a cancel. The test should swap in a callback that forces Status ERROR while keeping AdFormat, call OnReborn, and check that Shown is "RewardView" and Save.rewardVideoView stays at 0.